Saving an assistant profile or a parameter profile under a name that another profile already uses silently overwrites that other profile. For example, renaming "Other" to "Helper" replaces Helper's settings, and saving a new parameter profile as "Short" clobbers the existing "Short". The save should be refused with a visible "name already in use" error, leaving the existing profile untouched.

The assistant save path looks the profile up with _allAssistantProfiles.GetValueOrDefault(NewProfileName) and falls back to a new AssistantProfile. Its comment says outright that an existing name overwrites that entry. So a rename onto a taken name copies the page's settings into someone else's profile, and a new profile can collide the same way. The parameter profile save loads profiles from _settingsService, removes the original name when editing, and assigns profiles[NewProfileName] without any check. The name validation only rejects the reserved "Default". I want collisions to be a validation error, not an upsert. On the assistant side the check belongs next to the reserved-name check, since IsProfileNameInvalid already blocks saving: a name is invalid if it differs from _originalProfileName and is already a key. The comment in the save path then needs updating.

For parameter profiles I check right after loading, because that is where the current set is known. There I set the message and the flag and return before the edit-mode removal. Keeping the original name must stay allowed. The test should save Helper, Other, and a second Helper, then rename Other to Helper. It should assert that the flag is set, that each profile keeps its own LLM, and that the assistant list stays Other, Helper. It should also check that a second "Short" leaves 256 max tokens.